In LightTransition, the code that reads player properties for the health/poison, "dc" and "lt" light modes wraps every GetPlayerProperty<int> call in an extra (int) cast. The generic call already asks for an int, so the casts are noise that hides what the code means and suggests the return type is unclear. Clean these reads up without changing how any light entry is chosen.

In the health branch, health, maxHealth and the Poison flag are each read with gameManager.GetPlayerProperty<int>(pNum, ...) and then cast to int. The "dc" and "lt" branches do the same for isDC and LT. Since the type argument is int, the method probably returns int already, so these casts do nothing. They make a reader wonder whether the method returns object or some wider type. I still need to check its signature in the game manager. If it really returns T, dropping the casts is safe. If it returns object, the compiler will flag it, and I would need to rethink the change rather than just delete the casts.

I am only removing the casts, not rewriting the logic around them. The float division for percent still casts health and maxHealth to float. That cast matters, because it keeps the division from being integer division, and the existing comment says a MaxHealth of 0 yields infinity or NaN and falls through to entry 4. The isP == 1, isDC == 1 and LT == 1 checks and the LerpTab length guards stay as they are. A test should show that the chosen looper index is the same before and after: for a health ratio of 0.4, for 0.75, with poison set, and with MaxHealth 0.